When a buyable label is first set up with a non-cash money type and later reused with cash, re-enabling it turns the money-lack check back on. Cash labels should never run that check. The stale state from the earlier setup should not carry over.

In SetData I restore the money mark, reset moneyLackChecker to an empty delegate and store the new moneyType. For cash I return early. The set flag is probably raised only on the non-cash path, and nothing ever clears it. OnEnable re-arms moneyLackChecker with CheckMoneyLack whenever set is true. So a label that once held a non-cash type and is later set to cash still has set true, and the next enable wrongly starts checking money lack for a cash label. The existing comment in OnEnable even describes this re-arming as the behaviour.

The fix is to clear set in SetData next to the moneyLackChecker reset, before the cash early return. Then only a non-cash call raises it again. I could instead test moneyType inside OnEnable, but resetting the state per call keeps set tied to the most recent SetData. It also covers anything else that reads set. I'll update the OnEnable comment to match.

A test should call SetData with non-cash, then with cash, then disable and enable the label, and assert that moneyLackChecker is still the empty delegate. It should also check that a non-cash SetData followed by a re-enable still arms the check.